Two test fixtures each build their own unit view prefab, with different names and slightly different wiring, plus per-hero tweaks to the collector afterwards. They can drift apart. Every test world should get the same unit view from one shared definition.

Right now the other fixture has a private UnitViewPrefab named "WorldUnitView". It wires the rigidbody, hitbox, clickbox container, the collector on Constants.Layer.Collector, and combat and aggro sensors through a Sensor<T> helper. This file has its own private UnitViewPrefab named "UnitViewController". After spawning heroes, it also sets collectorBox.radius to 2.5f and marks the collector and hitbox as triggers. So a hero's view depends on which fixture built it and on fixup code that runs later.

I'll make this file's UnitViewPrefab internal and document what it builds. The other fixture will call CombatWorld.UnitViewPrefab(), and its copy and the Sensor<T> helper get deleted. I'm also dropping the per-hero collector and hitbox tweaks. That only holds if the shared prefab already produces triggers and a suitable collector radius, so I still need to check that before relying on it. A test should confirm that views from both fixtures have the collector and both sensors wired, and that collector pickup and hitbox triggers still fire.